The saved endpoint fields g_valueA and g_valueB in the COM class, and the ServiceWrapper constructor parameters, have meaningless names. Readers need a comment to learn that they hold the server's host and TCP port. They should be named for what they hold, so reconnect code reads clearly on its own.

Right now Set_Appserver copies its two string arguments into g_valueA and g_valueB. InicializaServer passes those fields back to Set_Appserver when it rebuilds the channel. The only place that says what they mean is the ServiceWrapper doc comment, which states that valueA is the host and valueB the TCP port in net.tcp://{valueA}:{valueB}/. I'm renaming the fields to g_host and g_port, and the ServiceWrapper parameters to host and port. That lets the comment shrink to net.tcp://{host}:{port}/ without needing the extra explanation.

I'm leaving the public Set_Appserver(valueA, valueB) signature alone. It is COM-visible, and callers probably depend on it. The rename is purely internal: the argument order, the Abort of the previous channel, and the endpoint string all stay the same. So no behaviour changes. I still need to check that nothing else in the project reads g_valueA or g_valueB, and that a reconnect through InicializaServer still reaches the same host and port that Set_Appserver stored.